When I open a saved setup file, the console loads only the tabs that the file lists. Tabs that sit in the target folder or the Common folder, but that the file does not mention, never appear. This happens even when a fresh load of the same target would show them. Opening a file should also bring in those unlisted tabs, after the file's own. A tab the file lists that failed to load should not be tried a second time.

When a file loads today, the diagram gets a new PropertyAccess for the target folder, built with the file's components if there are any. The popup GUI manager is set up again. Then the tabs named in tempTabInfoStructureList are loaded, with an early return of false on the failure path. After that, DemoGUITabInfoList is sorted and walked. Nothing else looks at the folders, so any DLL the file predates or never saved is silently dropped. I want a single step right after the listed tabs are handled: diagram.SetupRemainingDlls(tempTabInfoStructureList, diagram.FileName). It gets the file's whole list, not only the tabs that loaded, so it can skip every name the file mentions. That keeps a listed tab that already failed from being retried and from reporting its error twice. It also gets the file name, probably for its messages. It runs before the Sort, so the extra tabs go through the same ordering and the same loop as the rest.

Separately, the ControlConsoleDialogs and PropertyAccess usings go away. The qualified PropertyAccess.PropertyAccess becomes plain PropertyAccess, which probably means the class now lives in the ControlConsole namespace, as other files drop their CCInfo, CommonCC and PopUpGUIManager usings. I still need to check that no other reference to those namespaces remains. A test should open a file that lists a subset of the folder's tabs and check that the unlisted ones appear exactly once. It should also check that a listed tab that fails to load is neither retried nor added back.